In the method that builds the map list for a mod, the loop over the folders under the mod's "Levels" directory calls each folder "modListInfos". Each item is one map's folder, not a mod list, so the code reads misleadingly. The variable should be renamed to describe what it holds, with no change in behaviour.

The loop goes through the subdirectories of modPath + "\\Levels". For each one it creates a ModMap, sets MapName from the directory's Name and MapPath from its FullName, then calls refreshFileList. The loop variable is called modListInfos, which suggests it refers to a mod list. That name probably came from similar code that walks the mods themselves. Anyone reading it has to stop and work out that it is really a single map folder. I'm renaming it to mapFolderInfos so the name matches what the variable holds and fits with modMapList and tmpMap.

This is a pure rename inside the foreach, so MapName, MapPath and the refreshFileList call all stay the same. The variable is scoped to the loop body, so nothing outside it can refer to it. The other places that use modListInfos in this block still need a check, since the loop continues past what I've read. No new test is needed beyond confirming that the project still compiles and the map list loads as before.